Many UserInterface source files carry using directives for namespaces they no longer reference. In this ActionResult controls file, that includes the TextField and Postprocess component namespaces. The clutter hides real dependencies, triggers unused-import warnings and makes moving namespaces harder. These imports should be removed, and the code must still build.

This file sits in UserInterface.Menus.ActionResult.Controls. It imports UserInterface.Components.TextField and UserInterface.Components.Postprocess. I believe nothing in the file uses a type from either namespace, so both directives are dead weight. Its other imports, including UserInterface.Components and the Flash display, geometry, events and text namespaces, stay as they are. I'm handling this file as part of a broader sweep of the same kind across menus such as Setting, HUD, Shop, Redeem and MOBA. That sweep also turns a few type imports into using static where members are referenced unqualified.

The risk with pruning usings is a hidden dependency. An extension method, or a type name that resolves only through the removed namespace, would break the build or quietly bind to a different overload. So before dropping each directive I still need to search the file for any type or extension that lives under TextField or Postprocess. There is no behaviour to test here. The check that matters is a clean compile of the project with no new errors or ambiguity warnings.